The one-dimensional member of the shared system-type enumeration in GeneralDEF has been renamed, and other modules are being moved to the new name. This file still uses the old member in two places, so it no longer builds against the updated definitions. Both places need to refer to the one-dimensional system type under its new name. Behaviour must not change: the conductivity graph must still pick the right solver output for each system type, and outline nodes must still be collected only for GP/FEHM models that are not one-dimensional.

This file tests the model's system type in two spots. The first is the guard around building the conductivity graph. The rule is that general 2D/3D models need "kx", one-dimensional models need "ky", and axisymmetric models need both "kr" and "vr", each checked through Variables.CheckAvailableVariable against the mesh's variable list. The second is in the boundary-node collection. When the current solver is GP or FEHM, soilZone.GLOutlineIndices are added to BoundaryNodeHashSet only if the system type is not one-dimensional. Both spots refer to GeneralDEF.SYSTEM_TYPE.ONE_DIMMENSION.

That member is being renamed to ONE_DIMENSION_V, and the old name is going away. The heat-graph code in another module already tests ONE_DIMENSION_V when it chooses "kty". Left alone, the old references here would break the build. The "_V" suffix is unclear to me. It probably marks a vertical 1D column, but nothing in this code depends on that reading. What matters is that it is the same one-dimensional case.

The fix is a name substitution only. I could tidy the long condition while I'm here, for example by pulling the repeated SystemType lookup and the CheckAvailableVariable arguments into locals or a helper. The three branches repeat the same five arguments. But that would mix a refactor into a rename and make it harder to confirm that nothing changed. So I keep each comparison's structure and operator exactly as they are, with <> in the first branch and = in the second, and swap only the enum member. I leave AXISMMETRIC alone, and THREE_DIMMENSION elsewhere as well. Their spellings look just as odd, but they are not part of this rename, and the other modules keep using them.

There are edge cases in how the graph condition splits. A model that is neither 1D nor axisymmetric must still fall only into the "kx" branch. A 1D model must reach only the "ky" branch. An axisymmetric model still needs both its variables present. If the rename pointed at a different member by mistake, a 1D model would slip into the "kx" branch, and the graph might be drawn or skipped wrongly. The same risk applies to the outline-node check: 1D GP/FEHM models must keep an empty set, so no node is excluded.

Beyond these two spots, I still need to search this file and the rest of the project for any remaining ONE_DIMMENSION references, including Select Case arms and comparisons written the other way round. The companion modules are also moving other names: the slip type and analysis method constants, the imports of GeneralDEF under the SVSFEModels namespace, and dropping the SYMENIAUtilities qualifier on Variables. If this file reaches any of those, it will need the same adjustment. Within the parts I'm changing, the Variables and GeneralDEF references already resolve without a qualifier.

For tests, I would build small models of each system type and check which path the graph guard takes. A 1D model should pass only when "ky" is present and should ignore "kx". A 2D model should need "kx". An axisymmetric model should fail when either "kr" or "vr" is missing. For the boundary nodes, a 1D model under GP or FEHM should leave BoundaryNodeHashSet empty, and a 2D model under those solvers should get its outline indices. Beyond that, a clean build of the solution is itself the main check that no old name is left.